Deleting records from the employee client needs tighter rules. A delete action should appear only when the loaded project allows writing and the host grants the right: delete-any for any record, delete-own for records the signed-in account is responsible for. This applies to tasks, diaries, templates, documents, acceptances, library entries, people and materials. A confirmed delete must remove exactly the record the user saw. It must not go ahead if the connection, account, project or project revision changed while the confirmation was open.

Today the diary detail window adds a deletion button on the live view only, where version and submission are both empty. I still need to check what gating sits behind that button and the others, because I want one rule for every collection rather than a separate check per page. The project map the host sends carries a "can" object of flags, and this is the only place the grant should come from. A missing or non-boolean flag has to read as false. The rule is: the record is present, a project is loaded, the collection is one of the deletable kinds, and the module is not read-only. On top of that, the user needs either deleteAny, or deleteOwn together with AccountResponsible on the record.

The other risk is timing. The confirmation dialog is modal, but list refreshes and reconnects can still happen around it. So I record the api object, the profile origin and certificate hash, the CSRF token, the user id, the project id and the project revision when the user chooses delete. I compare them again before sending. Any null user or project at comparison time fails the check. I take the revision into account, not only the project id, so a concurrent edit also stops the delete. I also freeze the record with a JSON round trip instead of keeping a reference, because later refreshes may replace or change the shared maps.

The delete buttons and the confirmation flow still have to be switched over to these helpers. Tests should cover these cases: a missing "can" map denies; deleteOwn on a record the account is not responsible for denies; read-only denies; an unknown collection denies; a changed revision or a re-login makes the boundary comparison fail; and the frozen copy does not change when the source record changes.